Two problems hurt gameplay. SectorPassed only fires on sectors whose unwrapped index is a multiple of DecreaseTargetRate, when it should fire for every sector passed while the player is in game. Random malus targets sometimes keep their allocated type instead of becoming a real malus. Both should behave consistently.

Right now, when currentPos passes 1.0 the code increments currentSector and calls SectorPassed only if Player.Instance.isInGame is true and currentSector % DecreaseTargetRate == 0. It runs before the wrap, so the test uses the unwrapped index. I want SectorPassed to run on every sector passed in game, so I drop the modulo and keep only the isInGame check. Whatever handles the cadence of target decrease should then sit inside SectorPassed or its callers. That still needs a look, so that DecreaseTargetRate is not ignored or applied twice.

The malus choice calls UnityEngine.Random.Range(0, 6). Its int overload excludes the upper bound, so the values are 0 to 5, and 5 matches no branch, leaving the allocated type unchanged. Changing the range to (0, 5) makes every draw land on one of the five malus branches. A test should cover two things. First, every sector passed in game triggers SectorPassed. Second, over many draws, each malus target ends up with one of the five malus types and never keeps its allocated type.